The test that compares issue IDs from a live streaming run with those from a non-streaming run is unreliable. In the streaming run the IDE side stops as soon as three issues appear, before the backend has archived them. The two runs should produce the same IDs every time.

Run(feed) loads issues through DpaBackendJob.LoadIssues. When feed is true, it also starts the process and streams the file; in either case it then waits up to 30 seconds for issues.Count to reach 3 and returns the sorted issue IDs. In the streaming case the issues reach the IDE while the session is still running. The backend archives them only when the session ends, and the IDE side gets no signal for that. Returning right after the count check tears down the definition's lifetime straight away, which can cut the backend off before it finishes. The second run, with feed false, probably depends on that archived state, so Assert.Equal between the two runs can fail.

There is no event I can wait on for the archiving, so another WaitUntil condition would have nothing to observe. Instead I add a short fixed pause of 2 seconds, only when feed is true, before returning. This behaves like a user who keeps the IDE open for a moment. It needs a using for System.Threading. The existing equality assertion still covers the rest of the test.